The download job and the code that runs it use opaque member names: A1, A2, A9 and A11 on DownloadJob, plus Scs, B, A3 and Pl on the crawl helpers. Readers cannot tell the start URLs from the save folder or the mode without opening the definitions. The members should be renamed to say what they hold or do, with no change in behaviour, so the forms and the crawl engine read clearly.

Today each job form's start handler copies job.A9 and job.A11 into AppFlags.SaveDir and AppFlags.RunningMode, starts the BackgroundWorker, and calls SiteCrawler.A3 with the first URL from job.A1. DoWork then calls JobPreparer.Scs, wraps CrawlRunner.B in a try/catch that logs and swallows errors, and always calls CrawlRunner.Pl afterwards. The doc comments already state the meaning of each member: A1 is the start URLs, A2 the form's values, A9 the save folder, A11 the mode. So the fix is renaming, not redesign. The new names are Urls, Record, SaveDir and Mode; Prepare, Run and Finish; and ReportUsage, since A3 is fed a URL and a mode number. Adding descriptive wrapper properties next to the old ones would leave two names for the same thing, so I am doing a straight rename.

Every caller has to change in the same step. That means this form, the other job forms that copy the same pattern, JobPreparer, CrawlRunner's mode switch and its completion notice, and the settings builder that fills the job. The cache helper's A1/A2/A3 become Save/Get/Delete, and any callers of those still need a look. Order and control flow stay exactly as they are. The flags are still set before RunWorkerAsync, and Finish still runs when Run throws. A build, plus one run per mode checking the save folder and the completion notice, should confirm nothing moved.